A timed event whose window wraps past December, such as Dec 20 to Jan 5, is treated as inactive in early January. Its end is always pushed into the next year. The event should count as active from the start of the year until its end date, because that run began last December.

Right now, when endDateTime.Month is earlier than m_cachedStart.Month, the code always calls endDateTime.AddYears(1). That is correct in December, but on Jan 2 it sets the start to Dec 20 of this year and the end to Jan 5 of next year. So today falls before the start and the event reads as not running, even though it started last December. The fix is to look at now. If now is before endDateTime, the window began last year, so I move m_cachedStart back one year and leave the end alone. Otherwise I keep the current behavior and push the end into next year. I shift the start rather than the end because the start is the part that is wrong in early January.

The comparison is strictly now < endDateTime, so at the exact end instant it falls through to the next-year case. It depends on the time-of-day part of endDateTime, which I should check. Tests should cover Jan 2 (active, with the start last year), Dec 25 (active, with the end next year) and a date in mid-year (inactive). I also need to check whether the lunar new year adjustment earlier can give an end month that interacts with this check.